The icon controls don't build cleanly against their callers. Named arguments at call sites (icon:, color:, fontAwesomeType:, fontawesomeType:) don't match the constructor parameters. The brand-font choice refers to a FontAwesomeType member that callers elsewhere don't use. Icon constructors should have clear, consistent parameter names so screens compile and brand icons render.

CustomImageIcon's glyph constructor takes a colour parameter named dornerexColor. That name is unclear, and it is passed straight into CustomFontImageSource, which uses the same name. Callers pass icon:, color: or fontawesomeType:, and none of these match. The options-based constructor picks IconHelper.FontAwesomeType.brands when IsBrand is set. Other code passes FontAwesomeType.brand, so brands is probably not a member of the enum and that branch fails. I'll rename the colour parameter to iconColor in both CustomImageIcon and CustomFontImageSource. I'll use brand in the ternary and keep solid as the fallback when options is null or IsBrand is false.

I'm renaming the parameters rather than adding overloads for the old names. Overloads would leave two vocabularies for the same thing. Every named-argument call site has to follow: glyph:, iconColor:, type:. Calls that relied on a default glyph need an explicit "", because glyph on CustomFontImageSource has no default. A test should check that IsBrand=true yields the brand font, and that null options or IsBrand=false yields solid.